The code that imports a data constraint's limits reads as though minimum and maximum are swapped. The variable named minimum holds the value that ends up as the upper limit, and it is passed to SetConstraintsMax, while maximum is passed to SetConstraintsMin. The array application data type import has the same pattern with minPhys and maxPhys. The limits that get written are right, but every reader has to trace the crossing to be sure, and a "fix" that swaps only the setters would break the import. Names should match their meaning, and the imported limits must not change.

Today ExtractMinMaxFromDataConstrPreferInternal fills two out variables. The first is called minimum and the second maximum. The code then compensates. maximum.HasValue guards SetConstraintsMin(maximum.Value), minimum.HasValue guards SetConstraintsMax(minimum.Value), and CheckIfBaseTypeConstraints gets maximum.Value in the position where a minimum would be expected. Because the first out value is always routed to the max setter, the helper probably delivers the maximum first. The names contradict that, and two crossings cancel each other out. Behavior is correct only by accident of symmetry.

I want to rename rather than touch the helper's parameter order. Reordering the helper's out parameters would reach every caller, and the array code in the other file uses a different helper, ExtractMinMaxFromDataConstrPreferPhysical, in the same crossed way. Instead I bind the first out to maximum and the second to minimum. Then I pass minimum, maximum to CheckIfBaseTypeConstraints, guard SetConstraintsMin with minimum.HasValue and write minimum.Value, and do the same for max. Each value still reaches exactly the call it reached before. The HasValue guards follow the value they protect, so a constraint with only one bound still writes only that bound. The base-type comparison still runs only when there is no scaling and both bounds exist. The two array call sites need the same treatment: swap the out names and let SetMin take minPhys and SetMax take maxPhys.

Since this is meant to be behavior-neutral, a test should pin the written values rather than the names. A constraint with a lower bound below its upper bound should end up with ConstraintsMin equal to the lower bound and ConstraintsMax equal to the upper bound. A constraint with only a lower or only an upper limit should set just that one. Bounds equal to the base type's limits, with no CompuMethod, should still be suppressed. The array types should get the same checks.